Jumping to a date in the resource graph does not work properly. The view does not show the chosen day's load as its first column, and scrolling on by a day afterwards does not line up. Going to a date should redraw the graph starting at that day, aligned with the project's day grid, so users can navigate by date.

Right now GoToDate sets the graph unit's hDate straight to the DateTime it is given, then refreshes the panel and raises RightScrollWasChanged. Two things go wrong. First, the caller's time of day is kept as is, but the graph's columns are probably anchored to the time of day of mppFile.EarliestStart. A bare midnight date then falls off that grid. Second, the resGraph data is never regenerated for the new hDate, so Refresh only repaints the old buckets. I will normalise the date to mDate.Date plus EarliestStart.TimeOfDay. Then I will call resGraph.Generate with the panel's client width and height before refreshing, much as the existing redraw path probably does.

The test goes to Tue 9 Jan and checks that column 0 shows the 150% overload colour (pink). It then sends Ctrl+Right and checks that the view has moved one day. Column 0 should now be Wednesday's overload, and column 1 should be Thursday's 50%, blue in the lower half and white above. That pins down both the first column after the jump and the keyboard scroll that follows it.